The mini-game tests each build their own throwaway drag-and-drop canvas, and the cooking (masak) test is one of them. The game objects sit straight on that canvas, and the base mini-game wiring is done out of sight. So the test does not look like a real mini-game scene, where a game field hangs under the scene's canvas and the game manager is a separate root object. The masak test should build the same named mini-game scene as the other games. Its star thresholds should be stated in the test. It should still end on the 3-star result with a score in the expected range.

Today the masak test takes a bare canvas from DragDropScene.Canvas() and hangs every piece of the pot scene on it: "Panci", the goal and option layout groups, "Background", "Timer", the into-pot effect and the lid animator. DragDropScene.GameManager(canvas, out game, …) then creates the root and the MasakGameManager together, so the shared fields every mini-game manager needs are filled in where the test cannot see them. The star converter comes from DragDropScene.Stars() with no arguments. The game starts through DragDropScene.Start(canvas, root), and the outcome is read back with DragDropScene.Result(). The picture helper also belongs to that drag-drop class.

The trouble is that this is a special-case setup, not a mini-game scene. The other game tests (pilih makan, doa harian, puzzle) are moving to one scene builder keyed by the game's name, so masak should go with them. Otherwise it is the odd one out, still relying on a helper the rest no longer use. I'll build the scene with MiniGameScene.Build("masak"), make a "Game Field" root and parent it to scene.Canvas. I pass false as the second argument so the field keeps its local layout. Everything that used to hang on the canvas now hangs on that field's transform.

For the manager I considered keeping a one-call factory that creates the root and the component together. I'd rather make the root explicitly with Host.Root("Game Manager") and add MasakGameManager with scene.BaseFields concatenated ahead of the masak-specific fields. That way the shared wiring comes from the scene, and the game's own fields stay listed in the test where a reader can check them. The Animator, Timer and MasakScoringSystem are still added to that root afterwards. The Concat and ToArray calls need System.Linq. The file already uses First and Select, so that import is probably there already, but I should confirm it.

The star converter now gets explicit thresholds of 0.3, 0.6 and 0.9. A reader can then see why a perfect run should land on three stars, without relying on whatever a parameterless default meant. The star tracker comes from scene.StarTracker(). The completed-set effect comes from MiniGameScene.Effect("FX") instead of a hand-made prefab with a ParticleSystem added. Ingredient art uses MiniGameScene.Picture, both for the food sprites and for the "transparent" image on the ingredient prefab. The game starts with scene.Play(field, root), and the result is read from MiniGameScene.Result as a property.

The level settings, the 60-second duration and the round-by-round play loop do not change. Only the scene scaffolding around them moves. One thing to watch: anything that looks up objects relative to the canvas now finds them one level down under the field. The Option lookup goes through the options group itself and the goal lookup through goals, so neither depends on the canvas. The "Into Pot FX" child stays a scene object under the field, not a prefab, as it was before.

The test should keep its existing checks. The result object must appear within the one-second wait and be named "Star Score Result 3 Star". scoring.Score must fall between 10000 + 50*50 and 10000 + 60*50. Those assertions check that the move to the shared scene left masak's scoring, round handling and end-of-game flow as they were.